In the target font dialog, picking another font from the list loses the size and style already chosen, even when the new font offers them. Also, if the new font lacks the chosen size, OK stays enabled anyway. The dialog should keep size and style where possible and allow OK only when font, style and size are all selected.

When _lbvFont's selection changes, the handler looks up the font in _fonts.TargetFonts and refills the size and style lists with FillSizes and FillStyles. It then enables _okButton if a font, a style and a size are selected, and calls SelectFont. The refill probably fires the size and style lists' own change handlers partway through. Those handlers act on a half-filled list and overwrite the chosen size and style before the old selection can be restored. _okButton is only ever set to true here, never back to false. So once OK is enabled, a font without a matching size leaves it enabled.

I am setting _bInInit around the two refills so those handlers stay quiet. I save the earlier value and restore it afterwards rather than clearing it outright, because this handler may itself run during init. Clearing the flag would end that outer init too early. I am also adding an else branch that disables OK.

A test should pin down two things. First, changing from Arial 12 bold to Courier, which offers 12 and bold, keeps 12, bold and OK enabled. Second, changing to a font whose only size is 8 disables OK.